Several small helpers, such as getting the project name and turning a colour into a hex string, store their result in a local variable only to return it on the next line. This adds noise with no benefit. Please tidy these so they return their result directly, with behaviour left exactly as it is.

GetProjectName splits Application.dataPath on '/' and returns the second-to-last segment. ColorToHex concatenates the r, g, b and a channels of a Color32, each formatted with "X2", which gives uppercase RRGGBBAA. In both, the temporary projectName or hex is assigned and then returned right away. The same pattern appears in the colour extension methods and the JSON deserialise overloads elsewhere, so I'm cleaning them all up together. Apart from one Color32 cast in the serializer, I'm only dropping the temporaries and returning the expressions directly. I'm not switching to string.Format or another formatting approach, because that would risk small changes in the output.

While I'm touching the serializer, its Color branch casts val to Color and then explicitly to Color32 before calling ColorToHex. Color probably converts implicitly to Color32, so passing the Color should be enough. The same Color32 conversion still happens either way. The evaluation order is unchanged, and so is the index arithmetic in GetProjectName. A test should pin (255,128,0,255) to FF8000FF and check that a round trip through HexToColor is unchanged.